When the ladder editor model works out a step number for a circuit block grid, it shrinks every IstCell to 1x1 for the lookup and is supposed to put each one back to its own size afterwards. Whether that happens depends on how the method exits, and the same restore is written out twice in two different ways. A failure in the restore itself can also turn a good step number into -1. Every IstCell should get its original size back on every way out of the method, and a successful lookup should still return its step number.

Right now, for a CircuitBlockGrid, the method saves each IstCell's original size into istDims and sets the cell to 1x1 before the step lookup. There is also a leftover istDim local that records only the first IstCell's size and is never read again. After the lookup, the success path walks the grid's cells again and indexes istDims by each IstCell to put its size back. The catch block does the same job a different way: it walks istDims directly, then returns -1.

The problem is that restoring depends on which path runs, and the two paths differ. The success-path restore sits inside the try. If the indexer throws, for example because an IstCell in the grid has no entry in istDims, control jumps to catch. The catch does restore the sizes, but it returns -1, so a step number that was already computed is lost. Any exit that skips both the success-path restore and the catch would also leave cells at 1x1. The duplication means the two copies can drift apart.

I'll move the restore into a finally block that iterates istDims, the same way the catch does now. That covers every exit, and it only touches cells that were actually saved, so it cannot fail on a missing key. The catch becomes a plain return -1, the success path keeps return iStepNo with the restore in finally, and the dead istDim local goes away. I'm not reintroducing the re-walk of the grid, because that is exactly the step that can fail. istDims must be declared before the try so finally can see it, which the catch already relies on. The print-side step calculation has its own restore code, still based on a single saved size, and it is being folded into a helper in the same pass.

A test should build a CircuitBlockGrid with at least two IstCells of different sizes and check that each one gets its own size back after a successful call, and that the returned step number is unchanged. A second case should make the step lookup throw and check that the method returns -1 and every IstCell is still restored. A grid with no IstCells should behave exactly as before.